Test setup builds a console with a page list it never uses and then immediately overwrites that list. The recorder is also hardwired as the first page, which doesn't fit tests that need the page under test in front. Setup should build the console from exactly the pages the test lists, in the order listed, with no thrown-away work.

Today TestEnvironment.HostWith takes a recorder id plus a page id, assembly and class. It writes a page list with the recording page first and the page under test second. The GenInfo WithPage, like the AppsInventory and RemoteDesktop helpers, needs its own page at Pages[0]. So each of them calls HostWith and then replaces PageListPath with a second TestEnvironment.PageList call that puts the pages in the other order. The first list is built only to be thrown away, and each test spells out the recorder's assembly and class twice. I'll make HostWith take a params array of (id, assembly, class) triples and pass it straight to PageList. Callers then say exactly which pages they want and in what order. I'm not adding an ordering flag, because a flat list covers every case without special-casing the recorder.

In this file, WithPage becomes a single HostWith call with geninfo.dll and geninfo.GenInfo first and the recorder second. Every other caller must switch at the same time. The Program entry points that relied on the recorder coming first now pass "Security.Tests.exe", "RecordingPage" explicitly, so their Pages[1] indexing still holds. Tests should confirm that console.Pages[0] is the GenInfo page and that the recorder still loads.